The TVA enumerations have been tidied up. The "no generating event" value of FaitGenerateurTVA and the "on debits" value of TypeExigibiliteTVA now have new names. The TVA parameter editing code still uses the old member names, so it no longer compiles.

This code needs to use the current member names everywhere it creates a TVA parameter, works out its generating event, or falls back when that event cannot be determined. Behaviour must stay exactly as it is today: same default, same debit-option test, same fallback. The project has to build again.

This view model refers to TVA enumeration members in two ways. When a new TVA parameter is created, it sets `FaitGenerateurTVA` to `Aucun`, next to the empty `TypeOperationTVA`, the empty `TypeTauxTVA` and the dossier id. When it recalculates the generating event, it compares `exigibiliteDP` with `TypeExigibiliteTVA.Debit` and passes the result as a boolean. That boolean goes to `ParametrageTVARules.CalculerFaitGenerateurTVAOfficiel` and later to `CalculerFaitGenerateurTVA`. In three places it resets `this.FaitGenerateurTVA` to `Aucun`:
- when the second calculation does not succeed;
- in the branch that sets `EstFaitGenerateurDifferent` before calling `BeginEdit`;
- in the outer else, which also clears `faitGenerateurTVACalcule`.

The enumerations these refer to have been renamed. The "not determined" generating event is now `NonDefini`, and the debit exigibility is now `Debits`. In the related code I can see other renames as well: `Encaissements` becomes `Encaissement` on the generating event, `Emcaissement` becomes `Encaissement` and `DonneeManuelle` becomes `Manuel` on the calculation mode, `Envoi` becomes `EnvoiCerfa`, and both `Debit` and `TVAAuxDebits` become `Debits`. The old identifiers no longer exist, so this file breaks the build. The fix is a rename of every reference. The control flow, the arguments passed to the rules and the order of `BeginEdit` and the assignments all stay as they are.

I could add the old names back as duplicate enum members, possibly marked obsolete. That would let this file compile untouched, but it would leave two names for the same state. The renames were meant to get rid of exactly that, including the plain misspelling `Emcaissement`. Every caller has to move to the new names anyway, so I update the references directly.

The rename carries one risk. These values are probably persisted or sent over the wire. If the enums use implicit numbering and a member was reordered as well as renamed, stored data would silently change meaning. I still need to confirm that `NonDefini` has the numeric value `Aucun` had, and `Debits` the value `Debit` had. I also need to confirm the semantics match. `NonDefini` should mean "not determined", just as `Aucun` was used here as the fallback when no generating event can be computed, and not something like "explicitly none".

The debit comparison keeps its exact form, an equality test against `exigibiliteDP`. Whatever `exigibiliteDP` holds when no exigibility is set, the comparison still evaluates to false, as it does today. `FaitGenerateurTVA` on the entity also appears to be nullable in at least one consumer, which checks `HasValue` before comparing. The default I assign is still a concrete value, so that check behaves as before.

Other callers need the same treatment, and I still need to search the whole solution for the old member names. That covers the TVA parametrage provider that computes the prorata flag, the declaration UI rules, the declaration entry view model, and probably XAML converters, resource keys or string-based lookups that the compiler will not catch. For tests, I want to pin down four things:
- a newly created parameter carries `NonDefini`;
- when the dossier exigibility is `Debits`, the boolean passed to both calculation rules is true, and otherwise it is false;
- each of the three fallback paths leaves `FaitGenerateurTVA` at `NonDefini`;
- a parameter saved before the rename still loads with the same generating event.